Several local variables in ArrowCourseCreator have names that say nothing about what they hold. Examples are a single-letter `c` for a signed angle, `pos2` for a spline segment vector, `Dir_3_Dir` for a knot tangent direction, and `plusRate` for a position sampled slightly before the goal. This makes the climb detection, wind relay, tangent intersection and mountain-collision code hard to follow and easy to misread. Please give these locals descriptive names so each one's role is obvious from reading the code. Runtime behaviour must not change at all.

Four blocks in this MonoBehaviour rely on misleading or opaque local names. The climb-detection loop takes the difference between consecutive spline knot positions, normalizes it, and compares its y component against `diff.normalized.y` with a 0.5f threshold. The vector is named `pos2`, but it is not a position. It is a segment direction between knots. The wind relay code stores the result of `Vector2.SignedAngle` in `c` and then feeds it to `Mathf.InverseLerp(0f, 10f, ...)`. The tangent-intersection block names the normalized world tangent of knot 3 `Dir_3_Dir`. The mountain-collision block names a position evaluated at `sampleRate - 0.05f` `plusRate`, which suggests a ratio and an addition when it is actually a point just behind the goal.

There is no bug to fix. The problem is readability. Someone debugging the raycast against `_terrainLayerMask` would reasonably assume `plusRate` is a float. In the intersection code, `pos2` is already taken as the `out` result of `LineLineIntersection`. Reusing the same name for the segment vector in the earlier loop invites confusion between the two. I'll rename the locals to say what they hold: `segment`/`segmentNormalized`, `signedAngle`, `knot3Direction`, and `posBeforeGoal`.

I'm keeping this a pure rename. I could also fold repeated expressions, for example hoisting `diff.normalized` out of the loop, or tidy names like `XZ_p0`. I'm not doing either, because both widen the change and risk subtle behavioural shifts. The task asks only for clarity without any change in behaviour. The Japanese comments stay as they are, since they describe the logic rather than the names.

Every use of each renamed identifier has to be updated together within its scope. That covers the `.normalized` call and the y comparison in the loop, and the `InverseLerp` argument. It covers `.xz` on the knot direction. It covers the direction computation, the `Vector3.Distance` call, and the `Physics.Raycast` origin in the collision block. All of these are method locals, so nothing outside the file should reference them. Still, I'll need to confirm that no new name collides with an existing local or field in the same method, particularly `segment` and `signedAngle`.

A test should show that behaviour is identical. The values to check are the rising-start rate set through `shotInfo.SetRisingStartRate`, the computed `relayRate`, the intersection result, and the captured `_collisionNormalOnSpline`. All of these should match the pre-rename output for the same spline and aim inputs. A clean compile is the main safeguard, and an unchanged play-mode run of an arrow course confirms it.